The page and indicator creation in the level pager, and the level item creation in the page view, cast the result of instantiating each prefab with "as GameObject", which is redundant. These casts clutter the code and hide type mismatches, so they should go, with no change in behaviour.

Today, LevelsPagers builds one page per PageCount, parents it to itself and places it at i*1000 on x. It then creates one indicator per page under IndicatorContainer and reads its Toggle. Each instance comes from GameObject.Instantiate followed by "as GameObject". I think the generic Instantiate overload already returns the prefab's own type, so if PagePrefab and IndicatorPrefab are declared as GameObject, the cast does nothing. It also hides errors: a type mismatch would give a silent null at runtime rather than a compile error.

I still need to check those field declarations, and LevelItemPrefab in PageView, which gets the same cleanup. If any of them is typed as Object, the generic call would return Object and the assignment would fail to compile. In that case the right fix is to retype the field, not to keep the cast. I'm not touching parenting, positioning or scaling. The test only needs to confirm that pages, indicators and level items are still created, parented and laid out as before.